Configuring a DMS module from the configurator tree cannot recover when the device will not take the normal pairing request. The tool should be able to force the pairing with the device. The Xmsi and Xtran clients must also decode the device's reply to that command, so the configure flow can go on instead of ending in an unhandled error. At the same time, the module-configuration action has to keep working with the reworked multi-operation progress dialog. Its validation, connection, pairing, configuring and activation steps must still report finished or aborted states correctly.

Today `ConfigureModuleTreeNodeActionBase<C>` builds five `OperationInfo` entries: validation, connection, pairing, configuring and activation. It shows them in a `MultipleOperationProgressDialog`. Each is created with `canBeStopped: true`. When the run ends well, the action sets `AllowOk` to true and `AllowCancel` to false, then calls `SetStopped(null, notifyToUser: true)` on the current operation. On an exception it calls `SetStopped(null, notifyToUser: false)`, shows `LantariaMessageBox.ShowUnhandledError` and closes the dialog. Pairing goes only through the RequestPairing service. So when the device turns that request down, the only way out is the error path.

The need has two parts. First, the device can be paired with a force-pairing command. The Xmsi and Xtran main-service factories need a response builder for code 0x1002 alongside the existing 0x1001 one. The comment in the Xtran factory says every request command needs its response code registered or the reply cannot be decoded. This action needs access to the ForcePairing namespace so its pairing step can use that command. Exactly when it falls back to forcing is a decision I still need to check in the pairing code further down. Second, the progress-dialog API this action depends on is changing. `OperationInfo` probably no longer takes `canBeStopped`, and `SetStopped` takes `finished` instead of `notifyToUser`. This file has to follow that, or it will not build.

I could keep a compatibility overload on `OperationInfo` and `SetStopped` rather than touch every caller. But the old name `notifyToUser` no longer describes what the flag means. A shim would leave two vocabularies for the same state. Moving the calls to the new signatures is cleaner. In the success path the operation ends as finished, which matches `finished: true`. In the exception path it is cut short before the error box, which matches `finished: false`. The comment above that call still talks about not notifying the user first. I should check that it still reads correctly with the new meaning of the argument. Dropping `canBeStopped: true` means the operations take whatever default the new constructor has. I need to confirm that default still lets the user stop a long pairing or configuring step, because before this every step was stoppable.

As for edge cases, the exception can arrive in any of the five steps. `CurrentOperationProperties` must then point at the step that failed, so the right row is shown as not finished. A force-pairing reply with an unexpected code would be another source of such an exception. Other callers of `OperationInfo` and `SetStopped` elsewhere need the same rename. So do any other users of the dialog.

Tests should check four things. A successful configuration leaves the last operation finished, with OK enabled and Cancel disabled. A failure in a middle step marks that step as not finished and shows exactly one error box. Both the Xmsi and Xtran factories build a ForcePairing response for code 0x1002. If the device refuses a plain pairing request and force pairing is then used, the action should carry on to configuring and activation.